When I click a row's read button in the undetermined-bounce grid of the bounce list update form, the .eml file opens fine on Windows but does nothing useful on Linux. It should open in the desktop's associated program there as well, so bounces can be reviewed outside Windows.

Today ReadEmail takes the path from column 4 of dgUndetermine, the zero-width Path column, and passes it straight to Process.Start. On Windows that works because the shell resolves the file association. On a Unix runtime, handing a bare document path to Process.Start probably doesn't go through any association and fails or tries to execute the file. The path may also be built with backslashes, which Unix doesn't treat as separators.

I'll check Environment.OSVersion.Platform for PlatformID.Unix. When it matches, I launch xdg-open with the path quoted and its backslashes turned into forward slashes. Otherwise I keep the existing Process.Start call, so Windows behaviour stays the same. Quoting matters because paths may contain spaces. The existing catch still reports failures, for example when xdg-open isn't installed. A test should confirm the Windows call is unchanged and that on Unix the argument is the quoted, slash-normalised path.